Diverters do not speak the same hand-over protocol as the other nodes. When a diverter turns to the node a part is waiting on, when it offers the part to the next node, and when the hand-over finishes, it sends and expects its own port numbers rather than the common REQUEST, ARRIVE and ENTER. So a node that only understands the common protocol, such as an equipment from the designer's Schedule that passes a finished part on with a plain ARRIVE, cannot trade parts with a diverter. Parts should move through diverters the same way they move between any other two nodes.

Right now DefaultPortTypes numbers its members from 30 upward, so ENTER and END_UNLOAD get their own values. FINISHED_TURNING in SimPortType is likewise numbered from 40. None of these equal SimPort.PORT_TYPE.REQUEST, ARRIVE or ENTER. The diverter's three steps already match the standard exchange in meaning. Finishing a turn toward the waiting part's node is a request for it. Entering toward the next node offers the part there, like an arrival. End of unloading, which that node's REQUEST starts, is the hand-over, like an enter. The numbers differ, though, so a node that reacts only to the SimPort values ignores the diverter's messages, and the diverter ignores theirs. This matters more now that equipment built from the designer's Schedule sends a part on with a plain SimPort.PORT_TYPE.ARRIVE to GetNextTXNode().

I could translate at the diverter's edges, mapping in and out in its ExternalFunction. Or every receiver could learn the diverter's private numbers. Both scatter mapping code around. SimPortType already aliases members onto PORT_TYPE values, for example REQUEST_TRANSPORT = SimPort.PORT_TYPE.LEAVE. So I will do the same: END_UNLOAD = SimPort.PORT_TYPE.ENTER, ENTER = SimPort.PORT_TYPE.ARRIVE and FINISHED_TURNING = SimPort.PORT_TYPE.REQUEST. I'll also put a summary on DefaultPortTypes explaining the mapping. Each aliased member is last in its auto-numbered run, so no later member's value shifts.

The risk is collisions. Any switch that lists one of these members next to the PORT_TYPE value it now equals will no longer compile, and any if-chain that tests both will take whichever branch comes first. I need to look through the diverter, conveyor and equipment handlers for that. Enum ToString in logs may also print the other alias name. A test should check the numeric equalities. It should also run a part from a Schedule equipment through a diverter into a downstream node and check that the part arrives.